The material fades in FadeWaper, FadeToFloat and FadeToColor, stop one frame short of their target and leave the property at a value near it but not on it. With duration 0, only the starting value is ever set. Faded properties should end on their target values.

Right now FadeToFloatCor sets the smoothed value for the current t, yields, and adds deltaTime / duration to t until the loop ends. Whatever value was last written before t passes the end is what stays on the material. So the float lands just under the target, and the colour's rgb stops short the same way. When duration is 0, t turns infinite after the first frame and only the t = 0 value is written. FadeToColorCor works the same way, and its alpha is meant to stay at source.a throughout.

After each loop I write the final value once more: the target for the float, and target.r, target.g, target.b with source.a for the colour. I keep the loop as it is and don't clamp t inside it, because one write after the loop covers both the normal case and duration 0. I also update the doc comment. The tests should check exact equality: _Alpha equals 10 and _Tint equals (1, 0.5, 1, 0.3), with no tolerance ranges.